Several calls to LanguageDictionary.Current.Translate in the editor view pass their fallback text with a redundant (string) cast on a string literal. This covers the font size tooltip, the table context menu headers and the "Save image as..." header. The casts do nothing and clutter lines that are already long. They also make readers wonder whether a particular overload is being chosen on purpose. The cleanup should drop the casts so these calls read like ordinary string arguments. The translation keys, fallback texts and menu behaviour must stay exactly as they are.

Right now each of these Translate calls passes four arguments: a key such as "Editor.Table.InsertRowsAbove", a property name such as "Header" or "ToolTip", a default text, and typeof( string ). The default text is always a string literal wrapped in an explicit (string) cast. A literal is already a string, so the cast changes nothing at compile time or at run time. It is noise, and it happens nine times: once for the font size tooltip, seven times for the table context menu items, and once for the image save item.

The main thing to check before removing the casts is overload resolution. If Translate has overloads whose third parameter is object versus string, or generic variants, a cast could in principle pick one over another. Since the argument's static type is string either way, removing the cast cannot change which overload is chosen. The expression keeps the same type. I still want to glance at the Translate signatures to be sure nothing unusual is going on, such as an implicit conversion. With a literal typed as string, that should not matter.

I am keeping the rest of each call unchanged. That means the trailing typeof( string ) argument, the "as string" on the tooltip result, and the direct assignment of the Translate result to menuItem.Header. The typeof( string ) argument looks redundant too, but it probably tells the dictionary what type to convert to, so it carries meaning. Touching it would go beyond a cast cleanup. The same goes for switching from "as string" to a cast on the tooltip: it is a behavioural choice around null handling and belongs elsewhere.

The table menu has a comment explaining that the Tag strings are the keys RemoveDynamicMenu switches on to detach handlers. None of the Tag values or Click handler hookups change here, so that coupling stays as it is. Likewise, the measurement unit logic after the tooltip string, which branches on metric == "pixel", is untouched.

Other files may use the same cast pattern with Translate. It would be reasonable to sweep them in a follow-up, but this cleanup is limited to this editor view. Nothing else needs to change alongside it, because the public surface and the localisation keys stay identical. The resource dictionaries that supply translations therefore need no edits.

There is no behaviour to test beyond what already exists, since the compiled calls are equivalent. If I wanted a safety net, a test or manual check would confirm two things. First, the table context menu still shows the seven table items with their fallback headers and Tags when the selection is inside a table. Second, the image item appears with "Save image as..." and the selected image as its Tag. Finally, the font size tooltip still formats with its "Font Size ({0})" pattern. A clean build without new warnings is the main confirmation.